Property extensions can't give a game property an extra loading dock yet. An extension author wants to declare a dock, copied from an existing property's dock along with its parking lot, and have it appear at a chosen point on the property. Taking the extension out should put the dock back cleanly. Deliveries address docks by slot number, so an added dock has to keep a permanent slot, and removal must not leave the property's remaining docks renumbered. A failure partway through should leave the world as it was before the attempt.

The dock lease type can already release the dock's and the parking lot's GUIDs through GuidLeases, and there is a HasPlacement check that treats a definition sitting at the origin with yaw 0 as having no placement. Nothing creates a dock from a definition, though, and nothing takes one back out of a property. I need both halves: a static Add on PropertyDocks that builds the dock and returns a lease, and a Remove on the lease that undoes it.

For Add, I look up the template property by PropertyCode and take its dock at TemplateDockIndex, throwing if either is missing. If I clone straight into the scene, the copy's Awake would run while it still carries the template's GUIDs. That could collide with the real dock's registration. So I instantiate under a holder GameObject that is deactivated first, set BakedGUID on the dock and on the ParkingLot found beneath it, position and rotate the root, and override the entry, exit and hidden vehicle access points. After that I fit the markings and reparent the root onto the property, which activates it. The holder gets destroyed in a finally block. I derive the GUIDs from Places.StableGuid using the expansion and the label, so they stay the same across sessions. Both are checked with GuidLeases.RequireFree before anything is built.

Slots are the hard constraint. Deliveries name docks by index, so I won't insert into the middle of the array. The definition's Index must equal the current LoadingDocks length, or Add throws. I rebuild the Il2Cpp reference array with the new dock appended and set Attached. Any exception in the try block calls lease.Remove and rethrows, which meets the requirement that a failure leaves things as they were.

Remove has to tolerate running on a partially built lease and being retried after a throw. It only edits LoadingDocks when Attached is set, and then clears the flag. It filters by native Pointer rather than managed identity, because Il2Cpp wrappers may not compare equal. Null slots are kept in place so the other indices don't shift. It then releases the GUIDs, which I expect tolerate already-released leases, but that needs a look. Finally it deactivates and destroys Root if it exists.

Removal order matters because of slots. If dock 3 goes while dock 4 stays, dock 4 slides down and deliveries to it break. So I add CheckRemovalOrder, which the caller runs over the whole set of leases before removing anything. For each attached lease, it throws if any non-null slot above the lease's index belongs to a dock that isn't also leaving. Matching is again by Pointer. The callers in the property extension teardown still need to call it, probably PropertyExtensionLease disposal. The using for MapExpansions.Content is removed here, presumably because the definition types now resolve from another namespace, which also needs checking.

Tests should pin down several cases. Add with an index that is not the next free slot throws and leaves LoadingDocks unchanged. A definition with no placement is rejected. A failure after cloning, such as a template without a ParkingLot, leaves no root, no dock in the property's slots and no held GUIDs. Remove keeps null and foreign slots in order and can be called twice. CheckRemovalOrder rejects removing a lower dock while a higher one stays, and accepts removing the top docks together in any order.